The column save and load code for the update-all-softpaqs data grid compares DisplayIndex against a bare -1 sentinel in several places. The meaning of that value, a column not yet added to the grid, should be named once and shared, so the intent is clear and the places cannot drift apart.

When saving, the code walks DGUpdateAllSoftpaqs.Columns and stops at the first column whose DisplayIndex is -1. When loading, it walks manageUpdateSettings.ColumnSettings and stops at the first entry with DisplayIndex -1. The comments call it a sentinel, but the literal says nothing about what it stands for. Another control has the same save and load loops with the same -1 checks. I will replace every literal with one shared constant, Constants.IndexOfUnaddedDataGridColumn, set to -1. Inlining a local const in each file would keep the duplication, so I am not doing that.

Behaviour must not change. The constant has to equal -1, and the checks must still use break rather than continue, so iteration still stops at the first sentinel. I also need to update the second control's loops the same way. A test should check that saving stops at a column with DisplayIndex -1 and that loading ignores settings from that point on, same as before.